When a list of objects is bound with the default properties, the columns can show the wrong member's value. The index the object's .NET side passes when it reads or writes a member is the member's loop-back (UML element) index, not its position among the class's members. Each column should read and write its own member, whatever the member order.

Today GetMemberByIndex and SetMemberByIndex pass the incoming index straight to get_BoldMembers. The caller's index is the member's loop-back index, which can differ from the member's position in BoldClassTypeInfo.AllMembers, for example when derived attributes or association ends sit between attributes. In that case the value comes from, or goes to, a neighbouring member. I'll translate the index first. A small helper walks AllMembers and returns the position of the member whose LoopbackIndex matches. If nothing matches, it returns the index unchanged, so a model whose members carry no loop-back index keeps today's behaviour.

A linear scan on every access is simple, and member lists are probably short. I could cache a map per class type info later if profiling asks for it. Both the getter and the setter go through the same lookup so reads and writes stay in step. The test should bind Customer.allInstances with default properties and check the column names and order. It should then check that NumberOfOrders and the derived displayTitle each return their own value, since those columns expose the mismatch.